Enemy projectiles miss the player whenever they are set to rotate toward their target. A Shooter enemy fires, the arrow's sprite turns to face the player, but the arrow then flies off at a different angle instead of straight at them. Shooter enemies effectively cannot hit a player who is not lined up with them. Projectiles should travel along the direction they were aimed, whatever rotation their sprite is given, so that a shot from a diagonal position reaches the player and costs the unit health. This needs a test covering a full shot from firing to damage.

In EnemyProjectile's update, the projectile moves with transform.Translate(direction * (currentSpeed * Time.deltaTime)). With no space argument, Translate works in local space, and the existing comment admits it: with rotation enabled, the direction is turned by the projectile's own rotation. But direction is computed as a world direction toward the target, and the rotation exists only to orient the sprite. So the aim angle gets applied twice, once by the rotation and once by the movement. That is harmless for a shot along the unrotated axis and wrong for anything diagonal. The fix is to pass Space.World to Translate and rewrite the comment to say the direction is a world direction that the sprite's rotation does not turn.

I could instead stop rotating the sprite, or un-rotate the vector before translating. The first loses the visual facing. The second keeps two coupled transforms that can drift apart. Moving in world space is the one-argument change that matches what direction already means. The acceleration clamp and the off-screen check stay as they are. Any other projectile scripts that rotate and Translate probably need the same look, but I haven't checked them yet.

The test should exercise the whole path rather than call the mover directly. It builds a battle scene with a Rewired input manager and one defined player, an orthographic main camera (the off-screen check probably needs one), and a kinematic Formation carrying PlayerMovement. Under it goes a Player-tagged UnitsStats with a collider, 100 max health, and zero spawn invincibility. The enemy sits at (4, 2), diagonal to the player, so a double rotation would send the arrow wide. Its Shooter is given a trigger arrow prefab with a kinematic body, with DoT projectiles turned off. Since the shoot animation's event normally fires the shot, the test sends ShootProjectile itself. After 90 steps it asserts the unit's health is 90, which probably reflects the projectile's default damage.